The activation dialog no longer builds. The licensing library it calls now uses different names for its activation outcomes, and the main window's licence-state method takes a differently named argument. Until the dialog matches both, the project does not compile and nobody can activate. The dialog should behave exactly as it does now. A failed server contact is retried once after a short pause. Each outcome keeps its current user-facing message. Server error detail appears only when the server cannot be reached. A successful activation updates the main window and closes the dialog.

The activation handler calls NorneTra.ActivateAsync(key). It retries only when the result is ServerUnavailable, once, after Task.Delay(1500). Any exception from either attempt becomes ServerUnavailable. On Success it shows the thank-you status, calls the owner MainWindow's ApplyLicenseState with a named argument full: true, and closes. Otherwise it re-enables the serial box and picks a message through MessageFor. It appends NorneTra.LastError on its own line only for the unreachable case, then shows a warning. MessageFor switches on InvalidKey, AppMismatch, OtherMachine, ServerUnavailable and VersionTooOld, with a generic fallback.

The build breaks because those ActivationResult members are now named InvalidSerial, WrongProduct, AlreadyActivatedElsewhere, ServerUnreachable and UpdateRequired. ApplyLicenseState's parameter is now valid rather than full, so the named argument no longer binds. The fix is to rename at every use site: the retry condition, the catch fallback, the LastError condition, and each arm of MessageFor. The comments that mention the old name also need updating so they stay accurate. I could pass true positionally to ApplyLicenseState and avoid depending on the parameter name. I'd rather keep the named argument because it says at the call site what true means. Each message string stays attached to the same meaning, so users see the same text as before.

The rename is easy to get wrong in a quiet way. Every place that checks for the unreachable case has to switch together. If the retry check, the catch fallback and the LastError check fell out of step, the dialog would still compile but lose the retry or the detail line. The switch keeps its discard arm, so any outcome left unmapped still gets the generic message. I'm also bringing in Avalonia.Input.Platform, probably for clipboard access elsewhere in this file. Whether anything here already uses it still needs a look, and an unused import is harmless. The main window's ApplyLicenseState should be checked to confirm it really is named valid now.

A test should fix the behaviour rather than the names. MessageFor should return the expected text for each of the five outcomes, and the fallback text for anything else. Only the unreachable result should trigger a second ActivateAsync call. A thrown exception should end up as the unreachable case. The LastError line should be appended only in that case, and only when LastError is non-empty. Success should reach ApplyLicenseState with true and close the window.